When one network read holds the tail of a packet, further whole packets and only part of the next packet's header, the buffer parser has to hand each whole packet on and keep the partial header until its remaining bytes come in. Today only one split packet is covered by the tests. Coalesced and split reads are normal on TCP, and dropped or garbled messages break gameplay.

The existing network test writes all but the last byte of a packet into the receive buffer. It checks that CProtocolAnalysis.parseBuffer marks the package as waitingBuffer. Then it writes the final byte and expects "HandleDataBuffer 7 abc" in the log. That covers one packet split across two reads and nothing more. A real stream also batches several packets into one read, and it can end a read partway through a header. The parser probably goes wrong there if it assumes one packet per read, or if it throws away the leftover bytes once it finishes the waiting packet. I'm fixing the parser in its own file. This test is what pins that behaviour down.

I'm extending the same scenario rather than writing a new test, because the hard case is exactly the read that finishes a waiting packet. In that one write go the missing byte, two full packets (ids 0x8000000A and 0x8000000B), and the first 10 bytes of a third (0x8000000C). One parseBuffer call has to log ids 10 and 11. A later write of the remaining bytes has to produce "HandleDataBuffer 12 abc". The existing check that nothing logs "HandleDataBuffer 3" stays in place. I'm using Linq's Skip to slice the remainder.